The write-protection section of the exported report does not seem to show the device's current protection state. Building the report appears to refresh the on-screen tab instead of the report. The report should carry the same device state as the tab, and exporting should leave the tab alone.

The single-argument UpdateView(IPluginView view) ignores its parameter and forwards this.view, the field, to UpdateView((IHartUniversalDevice)device, ...). So when the report export calls UpdateView(reportMaker), the ReportGeneratorProxy is never updated. InitializeView(reportMaker) still gives it the same list items, tags and handlers as the page view, so the section probably exports without the device values. The page view gets updated again as a side effect. The fix is to forward the view parameter itself; the device cast stays as it is.

At the export call site I also cast reportMaker to IPluginView. That pins the call to the overload I mean and makes it obvious at the call. Whether another single-argument overload could otherwise match still needs a look at the rest of the class. A test should export a section for a device with a known protection state and check that the exported text reflects that state. It should also check that the page view is left untouched during export.